The enumerator bridge files alias the namespace of their item type as `XtdGens`. The name gives no hint of what it refers to, and it is the same across every bridge even though each one points at a different namespace: Google, Activity, Calendar.Recurrences and others. Anyone reading or reviewing these bridges has to scroll up to the using directive to learn what `XtdGens.Range` means. We want a single descriptive alias name, used the same way in every enumerator bridge, that says it is the namespace of the enumerated item type. Behaviour and the exported signatures must stay exactly as they are.

This bridge exposes `IEnumerator<Range>` from `Aspose.Email.Clients.Google` through a set of static unsafe exports: `MoveNext`, `btp_CastTo`, `btp_CastAs`, an is-check that returns 1 or 0, and `btp_TypeOf`. Every one of them names the item type through the file-level alias `XtdGens`, so the alias shows up in the directive and in five closed generic type references. The logic is simple. `MoveNext` writes the current element and returns 0, returns 1 when the enumerator is exhausted, and returns 2 on an exception. The cast helpers return 1 or 0, or -1 on an exception. `btp_TypeOf` returns 1 on success and 0 on failure.

The problem is the alias name, not the behaviour. What `XtdGens` stands for is unclear, and in these files it only ever names the namespace of the element type the enumerator yields. The sibling bridges for `Subscription`, `ExtendedProperty` and `CalendarDay` use the same alias, bound to Activity for the first two and to Calendar.Recurrences for the last. One name carrying several meanings makes the bridges harder to scan and review side by side. I will rename it to `ItemNamespace` in all of them so the alias says what it holds.

I considered dropping the alias and writing out `Aspose.Email.Clients.Google.Range` in full. I chose not to, because the alias keeps these bodies uniform across bridges. In each file only the directive names the namespace, and the bodies stay textually parallel apart from the element type and how it is marshaled. That makes diffing one bridge against another easy, and it also fits how these files are probably produced in bulk. Importing the namespace with a plain using directive is also risky: names like `Range` or `Subscription` could collide with other imported types, and a qualified alias avoids that.

The rename has to be complete within each file. Any leftover `XtdGens.` reference would fail to compile. The error would be loud, but I still want to catch it by searching the whole set of bridges for the old token. In this file that means the `MoveNext` cast, the `is` pattern in `btp_CastTo`, the `as` cast in `btp_CastAs`, the is-check, and the `typeof` in `btp_TypeOf`. Value-type bridges such as the `CalendarDay` one follow the same pattern: `MoveNext` writes an `int` rather than a marshaled object there, but it still casts to the aliased enumerator type. Because other bridges change alongside this one, I should also check that no file is left on the old alias, which would leave the naming mixed.

No exported method names, signatures, return codes or exception handling change. The `PyInterruptContextException` and `ExchangeHost.ReportException` paths are untouched. An alias is compile-time only, so the emitted IL and the runtime `Type` returned by `btp_TypeOf` stay identical.

A test should confirm that the rename changes nothing for callers. `btp_TypeOf` should still yield `IEnumerator<Aspose.Email.Clients.Google.Range>`. `MoveNext` should still return 0 for each element and 1 at the end, and 2 when it throws. The cast functions should still accept null through `btp_CastTo`, reject non-matching objects with 0, and accept real `IEnumerator<Range>` instances. Beyond that, a clean build and a check that `XtdGens` no longer appears anywhere is the main guard.